Today the shop's handler both charges for a container and opens it. Gem containers and the day's three ads containers hand back reward lists straight from the buy calls. A completion event also fires for ads containers. The container popup, which is where players actually see a container open, is left out. The wanted outcome: buying only pays (or uses up the day's ad slot) and reports yes or no, and the popup does the opening. The shop tests should check opening and the daily ads limit on their own.

Right now `BuyCombo(index)` takes the row's `GemToBuy` gems and returns `OpenCombo(index)`, or null when gems are short. `BuyComboAds` checks `currentShopAdsIndex` against `NUMBER_OF_ADS_CONTAINER`, bumps the index, saves the daily info and opens row `INDEX_COMBO_ADS`. Paying and rolling rewards are tied together, so the popup can't own the opening. I'm having both methods return a bool. `BuyCombo` reports whether `MinusGem` succeeded. `BuyComboAds` reports whether an ads slot was left, still incrementing and saving before it returns true. With that, `INDEX_COMBO_ADS` goes away. `PanelShop` picks up the flow instead: on a failed buy it shows the not-enough popup for gems, and otherwise it opens `Popup_UIPanelOpenShopContainer` and calls `ForceOpenShop(index, 1)`. The ads path does the same on row 3 after the rewarded video.

In the shop tests, the draw test no longer goes through buying. It calls `OpenCombo(0)` sixty times directly, so the gem top-up and the final null check on an unaffordable buy no longer belong there. I'm renaming it to match. It keeps checking that each draw is a single kind, that the count falls within that entry's `numberOfKind`, and that the money adds up.

The ads test has to change to the bool results: three trues, then false. The completion-event subscription goes, because nothing opens inside the handler anymore. The checks after relaunch stay: index 3 is kept, and rewinding the date by a day resets it. Whether anything else still subscribes to `OnBuyComboCompleted` needs a look.